In the purchase order form, if I type a couple of stock lines and then go straight to Ordreflow's Følgeseddel (or Faktura), the blank line that the grid opens for the next entry gets in the way. The order should be received without a fault and the wait window should close. Only the lines I actually typed should be stored and moved to the next stock status, so that Faktura and Bogfør book just those lines.

When a line is finished with Return or Tab through its last cell, the grid opens a blank line for typing. ToolClick_DeliveryNote sets OrdreStatus_id to FolgeSeddel, updates LblStatus, then calls SavePurchaseOrderContext(true) and PrintOrderStatusDeleveryNote and moves the stock lines to OrderDelevery. ToolClick_Invoice does the same for Faktura with PrintOrderStatusInvoice and moves the lines to OrderInvoice. Neither one drops the blank line first. So that empty line goes into the save. That is probably where the fault comes from, and why the wait window is left open. There is already a RemoveTmpLine helper. I plan to call RemoveTmpLine(false) right after the status change and before the save, in both handlers. That reuses the form's own cleanup and avoids adding a filter to the save or the stock-move code. I still need to check what the false argument controls, to be sure it removes the line without side effects. I'll also update both summaries.

The test should type 3 and then 2 of a stock item, ending one line with Return and the other with Tab so both ways of opening the blank line are covered. It then triggers Følgeseddel and asserts that no new wait window stays visible. PurchLine_TMP should hold only the two lines, and both stock transactions should be at OrderDelevery. After Faktura and Bogfør, the booked PurchLine should contain exactly those two lines with their totals.